The access-key field text is built from the prefix, today's day and month, and a sequence number. The bare `Day(Today)` call no longer reliably resolves to the calendar-day function. The day part must keep coming from today's date, padded to two digits, so generated keys stay correct.

`GetFieldText` returns the first six characters of `prefixo`, then a cached resource string, then today's day and month each padded to two digits by `Formatacao.ImpZeros`, then `sequencia` padded to four. The comment pins the format: day 5, month 3 and sequence 12 give "0503" and "0012" after the prefix part. The weak point is the unqualified `Day`. Probably some other symbol named `Day` (a member, enum value or type) is now in scope and wins over the Visual Basic runtime function, so the call either fails to build or picks the wrong target. Other names elsewhere in the project are being renamed, which makes such a clash more likely.

I will qualify the call as `Microsoft.VisualBasic.Day(Today)`. That keeps exactly the same value and padding, and it avoids hunting down or renaming the clashing symbol. Switching to `Today.Day` would also work, but qualifying keeps the line closest to what it is now. `Month` is not flagged, so I leave it alone, though it is worth checking for the same risk. A test should pin the output for single-digit and double-digit days and months and for a short sequence, against the "0503"/"0012" example.